The settings tests cover printer, page and view settings, config.xml and the about box, but nothing checks the Help > Contents menu or the Exit menu. Help should open Label.chm from the program's own folder, not from the current directory. Exit should close the main form and leave no forms open. Both are everyday actions, and a break in either would go unnoticed. Tests are wanted that pin down both behaviours under Mono.

Today the settings test class stops at the about box: the about-box test opens "menuItem7" and compares the message text. There is nothing for "menuItem6", the help contents item, or "menuItem2", the exit item. The class summary should also grow to mention help and exit.

Help hands the file to an external viewer, so a test cannot watch a window appear. I plan to point the MONO_HELP_VIEWER environment variable at a small script placed beside the test assembly. The script should write the path it receives into a text file in the same base directory. The test deletes that file first, starts the form, clicks the menu item and closes the form. The viewer runs as a separate process, so the test then polls for the file, up to 50 times at 100 ms each, before reading it. The assertion is that the path equals Label.chm joined to Application.StartupPath. This checks that the code builds the path from the program's folder and not the working directory. In the test, that folder is the test host's folder. The build probably needs to copy Label.chm and the script into the test output, and I should check that it does. The test also asserts that Label.chm exists in the base directory and that Ui.Unexpected is empty, so no stray dialog appeared.

Exit is simpler. After clicking "menuItem2", the form should be disposed and Application.OpenForms should be empty. This catches a handler that only hides the form or leaves a dialog behind.